The core model types (Type, EntityType, Attribute, Value, EntityValue, TypePath, Path, LoadState, Object, the Int type) now live directly in the root Brick namespace instead of Brick.Meta, Brick.Core and Brick.Exec. The CameraOutput signal class still uses the old qualified names and the old usings, so it no longer builds against the reorganised library. Bring it in line with the new layout, keeping the model it describes the same: the camera, width and height attributes. It must also still register itself with the Brick module exactly once when its model type is first requested.

CameraOutput describes its model in code. A nested ModelAttributes class holds one Attribute descriptor each for camera, width and height. A static ModelPath points at "Signal.CameraOutput". The static ModelType getter calls registerModel, reads _modelType, and runs _initModel only while LoadState is Uninitialized. _initModel sets the state to Loading, fills in Doc and Origin (the generic _Output instantiated with Image), sets the compiled constructor and initializer hooks, adds the three attributes, and then sets Loaded. All of this is written with fully qualified names under global::Brick.Meta and global::Brick.Core, plus a few bare Brick.Core.LoadState references. The file also has using directives for Brick.Core and Brick.Exec.

Those namespaces have been folded into the root Brick namespace, so every one of these references now points at nothing. The sibling signal classes, such as ComponentBoolInput and RotatingBodyRPMOutput, are being moved the same way, and the new ROS publisher code already writes plain Type, EntityType and TypePath from inside Brick.ROS. The fix here is mostly mechanical. Brick.Meta.X and Brick.Core.X become Brick.X, and the Brick.Core and Brick.Exec usings go away. The int type is one case I have to handle on purpose: the width and height attributes referred to it as Brick.Signal._Int, and it now lives at Brick._Int.

I am rewriting the fully qualified names instead of relying on using directives. The file's convention is global::-qualified names throughout, and that is deliberate. CameraOutput sits in Brick.Signal and imports Brick.Scene, so a bare Type or Attribute could bind to System.Type or to something in a nearby namespace. Keeping global::Brick.Type makes that impossible. The few unqualified Brick.LoadState references still resolve, because Brick is an enclosing namespace.

Registration needs care. The ModelType getter calls registerModel and then immediately reads _modelType.LoadState, so registration must have assigned _modelType before it returns. I am putting a registerModel next to the _isRegistered flag it guards, in the same form ComponentBoolInput and the ROS publishers use. It returns early if the flag is set, otherwise sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the names, typeof(CameraOutput), ModelPath and _initModel. It is marked new because the base output class probably declares its own registerModel, and this one must hide it rather than chain to it. I still need to check that the argument order matches the module's signature, and that leaving out the optional isDefault argument gives the default behaviour I want for this type.

Two re-entrancy paths matter. The flag stops a second RegisterCompiledType call on repeated ModelType reads. _initModel sets LoadState to Loading before it touches Origin or Camera.ModelType, so if something reads CameraOutput.ModelType again during that work, the Uninitialized check blocks a second initialisation. I am keeping that ordering exactly as it is. The casts to EntityType stay too, only renamed. The _constructor path still allocates with Object.OnlyAllocate and attaches DefaultValue as an EntityValue before _preInitialize, so that lookups like _cameraModel find their elements.

A test should read CameraOutput.ModelType twice and check that both reads return the same instance, with LoadState Loaded. It should check that the type has attributes named camera, width and height. The camera attribute's type should be Camera.ModelType, and width and height should be typed as Brick._Int.ModelType. Origin should be the generic _Output instance over Image. The static _ModelAttributes fields should hold those same descriptors. A freshly constructed CameraOutput should report that ModelType and the "Signal.CameraOutput" path.